Reply handling for artifact requests (Awaken, UpQuality and the string-reply branch) wraps every read of the "msg" value in a redundant cast to ErlType. This clutter should go, matching the other network handlers, with no change in behaviour.

When handling an artifact reply, each branch reads value.getValue("msg") and then casts it to ErlType: an "as ErlType" in the Awaken branch and in the ErlString branch, and a hard "(ErlType)" cast in UpQuality. The other handlers being tidied assign getValue straight to an ErlType variable, so getValue is meant to hand back an ErlType. I still need to confirm that its declared return type is ErlType, or that it becomes so, because otherwise the bare assignments will not compile. With that type, neither cast converts anything. It only hides the real type, and "as" suggests a null-on-mismatch fallback that cannot trigger.

Dropping the casts keeps the logic the same. A null value stays null either way. Awaken still checks for null and for ErlString before it uses the value. UpQuality calls getValueString without a null check, but that was true before too. I am not touching the comparisons, the tips or which callbacks get cleared. Tests should check that Awaken still shows a tip for a non-"ok" string, that UpQuality still fires mSuccessCall on "ok", and that other string replies still dispatch SmallTipsShow through Lang.get.